The equipped-item inventory slot looks up character and item table data using the wrong fields. It uses a character index and an item kind where keys are expected, so rows can be missing or wrong. This slot can then destroy itself or show the wrong row. The lookups should use each record's real identifier so the displayed info matches the actual character and item.

In SetInfo, the slot resolves the character's basic data with DataManager.GetBasicCharacter(character.characterindex, …). It resolves the item's table row with DataManager.GetItemList(item.itemKind, …). If either lookup fails, the slot destroys its gameObject and returns false. The identifiers are the problem. characterindex and itemKind are probably not the keys those tables are indexed by. An item kind is a category, not a unique item. So lookups either miss, and valid equipment vanishes, or they hit the wrong row. The fix is to pass character.strKey and item.nItemID. I'm not adding a mapping layer from index or kind to key, because the records already carry the right identifier.

The same GetItemList(item.itemKind) call exists in another SetInfo that takes NGUIInvenEquipItemData, and it needs the same switch. Other callers of these DataManager lookups still need a check for the old fields. A test should confirm that an equipped item whose nItemID differs from its itemKind resolves to its own row. It should also confirm that the slot survives instead of being destroyed.